This view's code-behind carries a pile of using directives that it no longer needs, and the same clutter runs through the sibling view files. Some of these point at namespaces the file never draws on, which hides what the view really depends on and gets in the way of a clean build. I want each file to import exactly what it uses, so it compiles cleanly and behaves the same as before.

The file imports several namespaces that nothing in its body appears to reference: K_ESCOMPASS_COMMON_LIB.DataObject.DataRow, K_ESCOMPASS_CLIENT_LIB.WebServiceConnection, K_ESCOMPASS_CLIENT_LIB.Control.Function, SYMETEC_CLIENT_CUSTOM.Messeage, Infragistics.Windows.Editors and IG_CLIENT_CUSTOM.Control. I'll drop them. The file probably does need something from SYMETEC_COMMON_LIB.Constant, a constant type that is now resolved only through that namespace, so I'll import it directly and not rely on it arriving indirectly. Sibling views need the same work. Where a directive names a static class, such as ServiceStatusConstant or ClientConstant, it has to become a using static and not simply be deleted. One other view also loses its Loaded handler, and that needs its own check.

The risk in trimming usings is that a namespace looks unused even when an extension method or a XAML-generated partial still depends on it. The only real test is a full build of the project with no new errors, followed by opening the affected views to confirm they still load and behave as before.